The connection scene sometimes sits idle and never starts connecting to the server, because it first waits for the authorized state to clear, and that may never happen. When the scene opens for online play, it should connect straight away so players are not stuck on it.

Right now `Start` is a coroutine. If `ServerRequest.isOfflinePlay` leads to the lobby branch, it loads `LobbyLogic.SCENE_NAME` and ends. Otherwise it sets offline play to false, calls `GetParams()`, and then yields every frame while `ServerRequest.IsAuthorized()` is true before calling `Connect(serverConnectionAdress, false)`. The comment says that loop exists for a progress reset, where a disconnect asked for just before the scene loads is reported a moment later. But a reset of progress now goes down the lobby branch, per its own comment, and ends early. So the loop probably no longer serves that case. If the authorized flag stays set for any other reason, the loop never exits and the scene never connects.

I'll make `Start` a plain `void` method. The early exit becomes `return`, and `Connect` runs right after `GetParams()`. With no coroutine left, the `System.Collections` import goes too. I'm dropping the wait instead of adding a timeout, because a timeout would keep a delay nobody needs now.

I still need to check how `Connect` behaves if it is called while an old session is still marked authorized. A test should check two things: that online launch calls `Connect` on the first frame, and that the offline or reset path still loads the lobby without connecting.